The age shown in the person info of the test table comes out one year too high for anyone whose birthday has not yet come this year. It should show the person's true age in completed years, so reports and displays do not misstate age.

Right now `Age` is set from `DateTime.Today.Year - test.Person.BirthDate.Year`, and the comment above it even admits that it is only a difference of calendar years. So from January 1 until the birthday, the value is one higher than the person's real age. The fix is to subtract one whenever this year's birthday is still ahead. That is the case when today's month is earlier than the birth month, or when the month is the same and today's day is earlier than the birth day. I keep the invariant-culture `ToString` and the rest of the block as it is, and update the comment.

I could compare day-of-year numbers, but leap years make that wrong in March. Comparing month and day directly avoids the problem. On the birthday itself the condition is false, so the age goes up that day. Someone born on February 29 is counted one year older from March 1 in non-leap years. Tests should pin down three cases: the day before the birthday, the birthday itself, and a Feb 29 birth date checked on Feb 28 and on Mar 1 of a non-leap year. Since the code reads `DateTime.Today` directly, those tests probably need a way to control the date.